Two kinds of per-system data have no way to be reached through the service locator. The first is the per-system ID counters, the "next ID" values for keys, cylinders, persons and so on. The second is the system's CLIQ secure information. Services that hand out consecutive IDs and write them back cannot get at counter storage. In demo mode the counters must work in memory with no database. In normal mode the counters must be stored in the database, and so must the CLIQ secure information.

The app-flow setup registers a transceiver for each data area. Two of these groups matter here. One group registers ISystemsTransceiver, IUsersTransceiver and IUserConfigurationTransceiver. It has a database variant and a demo variant that uses the demo classes. A later, larger block registers the database transceivers such as IAccessesTransceiver, ICKeyTasksTransceiver and ICLIQAPITransceiver. The new SystemCountersTransceiver and CLIQSecInfoTransceiver exist, but nothing registers them. Any GetService call for them would find nothing. The new test resolves ISystemCountersTransceiver and reads GetSystemCountersBySystem(IDSystem).NextIDKeyLine after the counters service writes back. That test cannot pass until the registration is in place.

I put the counters next to the systems/users/user-configuration registrations. In the database path that is SystemCountersTransceiver, and in the demo path it is SystemCountersDemoTransceiver. The demo class keeps a dictionary and starts each counter at 1 for an unknown system. That way demo runs never reach the database. One edge case is that the database transceiver returns null when a system has no counters row. The counters service probably has to handle that, perhaps by calling CreateSystemCounters, and I should check it. CLIQ secure information has no demo class, so I only register it in the block next to ICLIQAPITransceiver. I still need to check whether demo mode ever resolves it. The test should pin down that two calls to GetNextIDKeyLine give consecutive values. After UpdateSystemCounters, the stored NextIDKeyLine should be first + 2.